On another user's profile, tapping Unfollow can delete the wrong follow record or none at all, so the user keeps following. This shows up when the profile was opened from the followers list on a mutual follow. Unfollow should always remove the current user's own follow of that person. Also, cancelling or failing an image pick leaves the loading indicator stuck on screen.

OnClickFollowers unfollows by passing _profileUser.follow_id to API.DeleteFollow. That id comes with the user object the profile was opened for. When the user arrives from a followers row, especially a mutual follow, it probably isn't the current user's own follow of them. It may be the other person's follow of the current user, or it may be stale. The reliable source is StaticMethodsSeek.PeopleCurrentUserFollows. So I'll look there for the follow whose target.id equals _profileUser.id and delete its id. I fall back to follow_id only when the cache has no match, for example when the cache isn't filled yet. I'm not dropping the field entirely, because an empty cache would then leave nothing to delete. The button still switches to "Follow" at once, before the request returns.

StartImageUpload returns early on a failed pick without dismissing LoadingIndicator, so the spinner stays up. I'll dismiss it before the yield break, both here and in EditProfileScript's matching method. Tests should cover two things. First, opening a mutual follower's profile from the followers list and unfollowing deletes the current user's own follow. Second, after a failed pick or Cancel, the Loading(Clone) indicator is inactive.